Pooled and stacked border histograms draw a frame around every bin, including bins that have no values. An empty bin ends up as a stray frame line lying on the band's base. An axis from 0 with data only between 4 and 6 shows this, and it happens in both vertical and horizontal orientation. The overlaid histogram's outline never runs along an empty bin, so the three types look inconsistent. Empty bins should get no frame in pooled and stacked histograms, while bins with data keep their frames.

In the pooled/stacked drawing paths of ChartRenderer, the bar frame is drawn whenever BorderHist.ShowHistoFrame is set. There are two such blocks, and each picks a side via GetFrameSide and then a colour by LineColorSource. Neither looks at the bin's count. When a bin's cumulative value is zero, the bar collapses to zero length and its frame becomes a line along the base of the band. That line is exactly the artifact being reported. The overlaid type draws only an outline of the bars, so an empty bin contributes nothing there.

The smallest fix is to add a check of BinData(CntGroup, BinIdx).GroupCum > 0 to the ShowHistoFrame condition in both blocks. GroupCum is probably the cumulative count in the bin that the bar's extent is built from. A zero there means nothing is visible to frame. I prefer this to clipping zero-length rectangles inside DrawSymbolShape, because that shape routine is probably shared with other callers. I also don't want to skip the whole bin, because the fill logic should stay as it is. Both blocks need the change, or one type or one orientation would keep the stray line.

For the test I use type 2 with five bars over 0 to 10 and values 4, 5, 5, 5, 6. That leaves the first bin (0 to 2) empty. Fill and plot frame are off and only the histogram frame is on. I sample across the empty bin at coordinate 1, from the band's edge inward, and assert every pixel is white. A second line through a populated bin must contain non-white pixels, so the test can't pass just because nothing is drawn. I loop over VertHort 0 and 1 to cover both orientations.